When a property grid's definitions are replaced, the built-in definition that keeps string properties from showing sub-properties disappears, so strings expand into their characters and length. Looking up an item container before the grid's template is applied can also fail. Both should work.

When the set of definitions is swapped, the code removes the old logical children in a loop and then calls PropertyDefinitions.Clear(). That wipes everything, including the default definition for typeof(string) with ShowSubPropertiesOverride set to false. So after any replacement, string properties are treated like ordinary objects and offer sub-properties. I will add that same definition back right after the clear, before the new definitions go in. That way a user-supplied string definition added afterwards still follows it. I am not changing the Reset handling. The comment says PropertyDefinitionsCollectionChanged ignores Reset, so the Add I make should raise a normal Add notification that the handler does process.

Separately, the container lookup loop uses PropertyItemsControl without checking it. Before the template is applied that control is probably null, so I will return null early and skip the retry loop. Tests should cover two things: after replacing the definitions, a string property shows no sub-properties; and a container lookup on a grid that is not templated returns null instead of throwing.